When a user switches from one project to another in the project summary tab while the first project's data is still loading, a slow query for the old project can finish late and overwrite the new project's display. This affects the invoice grid, the meta-driven labels and banners, and the stale-proposal banner, so the tab can show totals, appointment amounts, banners or grids for the wrong project. Only the people/hours section is protected today. Every part of the summary reload should ignore results that belong to a project the user has already left, so the tab always reflects the current selection.

Today the only stale-result guard is _populateGen, and only PopulatePeopleAsync uses it: it takes a generation before its hours/rates query and bails if the counter has moved. ReloadAsync uses no generation. It awaits _invoiceService.ListAsync, then the project_meta query, then ApplyStaleProposalBannerAsync, and after each await it writes shared state: it fills the invoice rows, sets _currentMeta, computes appointment, and calls ApplyReviewBanner and ApplyBreakdownCard. If the user picks project B while project A's invoice or meta query is pending, A's continuation runs later and overwrites B's labels and grids. _reloadsInFlight does not help, since it only counts running reloads so another trigger doesn't duplicate one.

The fix is to make ReloadAsync take a generation itself, with ++_populateGen before the first await, the same way PopulatePeopleAsync does. After each await that leads into UI writes, it compares gen with _populateGen and returns if they differ: after the invoice list, after the meta try/catch (so a failed meta query that still falls through is checked as well), and after the stale-proposal banner call, before PopulatePeopleAsync. Returning inside the try still runs the finally, so _reloadsInFlight stays balanced. I'd rather share the existing counter than add a second one or a CancellationToken. PopulatePeopleAsync already bumps _populateGen, and a newer reload bumping it should cancel an older reload's people step too. Cancellation tokens would have to be threaded through services I don't want to touch here.

ApplyStaleProposalBannerAsync has its own await on stageService.GetStateAsync. It collapses the banner first and then may make it visible, so a stale state result could show A's banner on B. It should read the current _populateGen without incrementing it, since it runs inside a reload that already owns the generation, and bail after the await if the counter has moved. There is one ordering detail: the collapse happens before the await, so an older call cannot hide a banner a newer reload has shown once it returns early. I'll update the comments on _populateGen and on the collapse to say this. PopulatePeopleAsync increments the counter again when ReloadAsync calls it. That is fine, because ReloadAsync does nothing after that call except the catch/finally.

A test should drive two reloads, with project A's invoice service call (and separately its meta and stage-state calls) held on a TaskCompletionSource. It starts B's reload, lets B finish, then releases A and asserts that the invoice rows, _currentMeta, the breakdown and the stale-proposal banner all still show B. It should also check that _reloadsInFlight returns to zero.